The simple name ObjectIdentifier in the request holders such as ServerOperation, SessionRequest, QueryBinding and CommandBinding, and in the table-lookup code, can bind to the wrong type or become ambiguous. Every use should unambiguously mean the identifier type in com.Indexing.sql.common.

ServerOperation stores its request in a field typed by the bare name ObjectIdentifier and takes one in its constructor. That name resolves through the enclosing namespace com.Indexing.sql and its using directives. If another type of the same name is visible there, and one probably is, the reference becomes ambiguous or quietly binds to the wrong type. The same bare reference appears in SessionRequest, QueryBinding, CommandBinding, ColumnDescriptor, TableContext, FilterableTable, FindStatement and the Dbf connection's table-lookup overrides.

I could add a using alias or drop a using. But an alias has to be repeated in each file, and dropping a using may break other names those files rely on. Writing global::com.Indexing.sql.common.ObjectIdentifier at each use leaves no room for doubt and touches nothing else.

Overrides such as GetTableFile, CreateCursor, ReadStream and CreateIndexes must name the same type as their base declarations, so those bases still need a look. A test should check that the project compiles and that ServerOperation and SessionRequest keep the identifier they are given.